When a camera transition resets positions but no camera switch happens, the wrong camera gets teleported back and the camera that actually flew stays at the target pose. The camera that moved should always return to its saved start pose, whether or not the switch runs.

The transition coroutine flies the camera at activeCameraIndex to the target pose and saves its start position and rotation first. Afterwards, when resetCameraPosition is set, it writes that saved pose back into cameras[prevActiveCameraIndex]. The old comment admits this index names the moved camera only if ActivateCamera ran just before. ActivateCamera probably updates prevActiveCameraIndex. When the branch calling it is skipped, prevActiveCameraIndex still holds whatever an earlier switch left. So the saved pose lands on some unrelated camera, and the one that moved stays at the target pose.

I could make the reset depend on whether ActivateCamera ran, but that ties two separate concerns to the branch condition. It is simpler to record the index alongside the saved pose, at the same moment, and restore through it. That index stays correct on both paths. A test should run a transition with reset enabled where no switch happens. It should check that the moving camera returns to its start pose and that the camera at prevActiveCameraIndex is left alone. It should also confirm the switching path still restores the same camera it did before.